The emergency screen gives no way to open the user's profile. The menu already owns navigation, but the emergency view model cannot reach it. Users on the emergency screen should be able to jump to their profile, but only while the profile is enabled, and the page should open the same way as other navigation from the menu.

The EmergencyViewModel constructor wires up the touch-down commands and the warning command, but none of them leads to the profile. Navigation lives in the menu view, which already listens over MessagingCenter for messages such as "OnPreAlarmStarted". Rather than giving the view model its own navigation service or page reference, I'll add a ProfileChangeCommand that only sends a message through MessagingCenter. I'll expose the message name as a public constant so the menu can subscribe by that name instead of repeating a string literal. On receipt, the menu creates ProfileView through ViewFactory and calls its existing navigateTo.

The command's can-execute is IsProfileEnabled, so the button is disabled when the profile is unavailable. Binding can-execute only re-reads that value when ChangeCanExecute is raised, so I probably need to raise it wherever IsProfileEnabled changes. That still needs a check. A test should show that executing the command sends the message when the profile is enabled, and that CanExecute is false when it is disabled.